A machine with a repair running right now does not stay in the Reparatur status when its status is read. The status check seems to treat it as if it had just become free again, so planners see the wrong state. A machine under ongoing repair (or maintenance) should report Reparatur and keep that status in its resource header.

The "2. Check" in the resource status logic is meant for a machine that was blocked but is now free. Its condition, though, groups as (isFrei and status is Gesperrt) or status is Reparatur or status is Wartung. So for any machine whose status is Reparatur or Wartung, the RessourcenChecker branch runs even when isFrei is false, that is, while the repair is still going on. That branch probably recomputes or resets the status and overwrites Reparatur. The comment says the intent plainly: it should apply only when the machine is free again. The minimal fix is to move the parentheses so that isFrei guards all three statuses. I don't want to rework the checker itself.

For the regression test I create a machine and a personal row, then save a Reparatur Meldung from yesterday to the day after tomorrow, relative to Db.GetDateTime(). That way "now" is always inside the window. A freshly loaded Maschine must report StatusRessource Reparatur, and the eStatus column in RessourcenHeader must hold the Reparatur ID. The second check would show if the wrong status was not only computed but also persisted.